The staff test for document attachment only covers attaching a single file to a new contact. It cannot tell whether a second attachment also gets its own copy under Data\Documents and its own documentinfo row, or whether it overwrites or replaces the first. We want the test to prove that each attached document is kept and recorded separately.

Right now the test writes one temp ".doc" file containing "contract", opens addContact, and clicks LinkLabel1 with that file chosen. It then takes the single message shown as the copy's path. It checks that the path starts with the executable's Data\Documents folder plus the contact's idbox text and a dash, and that the copy holds the same text. Finally it compares the path with the first documentinfo row for that refid. Reading only Rows(0) means a test like this would still pass if the second attach clobbered the file or replaced the row, and attaching several documents is the realistic case.

I'll loop over two files with different contents, "contract" and "licence", on the same open form. For each file I'll run the same prefix and content checks and collect the reported path. After the loop I'll compare the whole list against every documentinfo filename for the refid, mapped to strings. Different contents catch a copy that ends up holding the wrong file. Collecting paths instead of counting rows also pins that each row names its own copy. That equality also assumes the rows come back in insertion order with no leftover rows for this idbox value. That probably holds for a freshly generated id, but it is worth a look. The notes and delete tests are getting the same multi-item treatment alongside this.